The test for Monica's clean-up routine starts the routine as soon as her field entity exists. At that point her field may not be sown and wet yet. The test should start the routine only once her field is actually sown and watered, so that it checks the drying behaviour it claims to check.

The test polls after each "wait 30" once the scripted "wait 120" has run. It returns "wait 30" until the active scene's MonoWorld maps the field instance guid to an entity. Once the entity appears, it attaches a StateMachineComponent for MonicaCleanCropsRoutine. Existence of the field entity says nothing about whether Monica has finished sowing and wetting it. The routine may therefore run on dry or unsown tiles, and a pass or fail would say nothing about the drying itself.

I'll add one more wait condition: keep returning "wait 30" until the world has at least five entities with WetComponent, one for each of the field's tiles. Counting wet entities across the whole world is simpler than walking the field's children. It is probably fine, because in this scenario only Monica's tiles should be wet; if something else wets tiles, the count could trip early, so I'm noting that. I'll also update the comment to mention the five tiles. The rest of the test, including what it asserts afterwards, stays as it is.